The method in HttpRequestExtensions that builds the list of possible URLs for the web host, GetPossibleUrls, is hard to read. Its local names (a port helper called Bed, a variable s for the host name, res for the result list) say nothing about what they hold. Anyone tracing how the machine-name and network-interface URLs are put together has to decode these names first. Please give them meaningful names so the method reads clearly. Behaviour, output and the public signature must stay exactly the same.

GetPossibleUrls reads the configured host name. If it is anything other than "+" or "*", it returns the single configuration.Url joined with the path. Otherwise it builds a list. The list starts with the request's absolute URL and a URL based on the lowercased machine name. It then adds one URL for each IPv4 unicast address that passes IsDnsEligible. Finally it trims trailing slashes and removes duplicates. A local function, Bed, returns an empty suffix for port 80 and ":port" for any other port. Nothing in the name says this, and s and res are equally opaque.

I'll rename Bed to PortSuffix with its parameter renamed to port, s to hostName, and res to urls. These are pure renames. I'm not reshaping the method: the port-80 rule, the "+"/"*" check, the IPv4 filter, the TrimEnd and the Distinct all stay as they are. Restructuring logic in the same change would make it harder to confirm that behaviour is unchanged. The lambda parameters named a, and the parameter a in IsDnsEligible, are short-lived and clear enough in context, so I'll leave them alone. All three names are local to the method, so no callers are affected.

No new test is strictly needed. Any existing test on GetPossibleUrls should pass unchanged. If I add coverage, it should check two things: a non-wildcard host returns exactly the configured URL plus the path, and with a wildcard host the port 80 gets no suffix while other ports are appended.